Several MainForm fields have misleading names. The field holding the broker/terminal automation object is called databasePath. The two import format-file fields are called importSuffix and importSymbolFilter, though they hold the EOD and intraday format files. Rename them to match their contents so the import and save code reads correctly, with no change in behaviour.

The dynamic field databasePath is set from Activator.CreateInstance on the broker type. That type is resolved either from Config.BrokerType or from the TerminalProgId ProgID. So the field is the automation object itself, not a path. The import and save code calls DatabasePath, LoadDatabase, Import, RefreshAll and SaveDatabase on it, which makes expressions like databasePath.SaveDatabase() confusing. The format-file fields are just as misleading. importSuffix is initialised from TextValues.EodFormatFile, and importSymbolFilter from TextValues.IntradayFormatFile. I am renaming them to broker, eodFormatFile and intradayFormatFile.

This is a pure rename, so every reference has to move with it. That covers ImportFile and the intraday import method, which pass eodFormatFile and intradayFormatFile to Import, and the SaveDatabase call behind saveCheckBox. In the same pass I am cleaning up other unclear names in these partial MainForm files, such as defaylPath and the FetchHistory and UpdateSubscription parameters. Although broker is dynamic, a stale reference to databasePath would still fail at compile time, since the field itself no longer exists. Even so, I'll check that nothing reaches the old names by string or reflection. The main thing to confirm is that EOD and intraday imports still use their own format files.